Requests to the async data service handler that end the response early, through Response.End(), abort the worker thread that runs them. The request then does not finish cleanly through the handler's normal end path. Such calls should complete normally, so that the client gets its full response.

Right now BeginProcessRequest wraps ProcessRequest in an AsyncTaskDelegate and starts it with BeginInvoke, so the processing runs on a delegate thread. When something in DataService.ProcessRequest calls Response.End(), the runtime ends the request by aborting the current thread. Here that thread is the delegate's thread, not the request thread. The ThreadAbortException escapes the delegate, and the async call ends in an abort instead of a normal completion that EndProcessRequest can finish.

My plan is a small private method on the delegate's thread. It calls ProcessRequest, catches ThreadAbortException, and calls Thread.ResetAbort so the thread survives and the callback runs as usual. I point the delegate at that method rather than changing ProcessRequest itself. That way only the async path changes, and the synchronous path keeps its current abort behaviour. I catch only ThreadAbortException, so any other exception still reaches the caller through EndProcessRequest.

A test through a running host should call the data service endpoints in JSON, XML and form modes and check for a successful status with the complete expected body.